When a server reply carries a section for one of the session's static objects, applying it breaks if the object has list members typed as generic interfaces such as IList<T>. Each field present in the reply should update its member in place, list fields included, so session state stays correct.

Right now, for each static property whose snake_case key appears in the reply as an object, the code deserializes the whole JSON fragment into a fresh instance of the property's type with JsonMapper.ToObject. It then copies every writable member whose name appears in the JSON onto the existing target. The trouble is that LitJson cannot build an IList<T> member. It only knows how to produce List<T>, so the whole-object deserialize fails when the type has such a member. One awkward field therefore blocks the update of everything else.

I'll deserialize member by member instead. For each writable member present in the JSON, I wrap its value in a small generic holder, serialize that as {"v": value}, and let LitJson read it with the concrete type. Generic interface types get swapped for List<T>, which a member typed IList<T> can still take. A null JSON value becomes a literal null. A test should cover an object with an IList<T> member and a scalar member, check that both update, and check that members absent from the reply keep their values.